This form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI library. The toolbar setup and click handling still use the old exit button member, and some using directives point at namespaces that are no longer referenced. The form should build again and keep its Save and close-the-form toolbar buttons working as before.

GetButtons currently registers SOLRIFEN.UI.Common.ToolButton.Save and ToolButton.Exit. The click switch calls SaveClick for Save and has an empty case for Exit, labelled "//Exit". The ToolButton enum has renamed its members. Other forms being updated alongside this one now use Close where they used Exit, and there are similar renames such as Query to Refresh, New to Add and Export to ExportToExcel. So this file has to reference ToolButton.Close in both GetButtons and the switch case. The case stays empty, and the comment can remain. I am not adding an alias or keeping the old name, because the library is what changed and every caller is moving to the new names.

I am also removing the usings for QUADEDOR.SVCCommon.Entities.DataSearch, SOLRIFEN.UI.Utility and SOLRIFEN.UI.Utility.CheckValue. I believe nothing in this form uses them, though a build will confirm whether any type there is still needed. The duplicate SOLRIFEN.UI.TemplateForms using is left as it is. To test, open the form, check that Save and Close both appear on the toolbar, that Save still triggers SaveClick, and that Close falls through to the empty case without error.